The FNE invoice layout's lines table has no consistent cell styling. Header cells, ordinary value cells and the product designation cell should each have one fixed look. Headers should sit on a light grey band with a darker rule beneath and bold, slightly smaller text. Body cells should sit over a thin light rule, and the designation should be set semibold. Each cell should honour its left, centre or right alignment.

The FNE lines table needs three kinds of cell. Header cells use a Grey.Lighten3 background, a 0.8 bottom border in Grey.Darken1, small padding and bold text. Value cells use a 0.5 bottom rule in Grey.Lighten2. The designation cell is styled like a value cell but set semibold. All three use text half a point below the base size. The table code probably picks the alignment from a TextAlignment value per column, so I map it to a container once, in a small switch. Center becomes AlignCenter, Right becomes AlignRight, and anything else falls back to AlignLeft. I write the cells as extension methods on IContainer so call sites read as cell.RenderHeaderCell(...). That is why these must live in a static class, and the partial DocumentPdfGenerator already is one.

The sibling file has helpers such as HCellHeader and CellBodyDef for the general table, but their padding and header rule weight differ, so I keep separate ones for FNE. A null value should render as empty text rather than fail, so the value and designation cells take string? and fall back to string.Empty. The FNE table body still needs a look to switch it onto these helpers. A test should render an FNE document with a null designation and a right-aligned amount and check that the PDF is produced.